The outdoor-unit piping drawing code casts `pi_odrLn1Y` to `int` wherever it feeds a joint or label coordinate, even though the value already seems to be an integer. The same kind of redundant cast appears on the 5.24 fallback for `Max_RefLeakQuantity`. These casts suggest a type conversion that isn't happening, which makes the coordinate arithmetic harder to read and to trust. I'd like them removed so the code states its real types. Drawn output, DXF output and the refrigerant-limit fallback must stay exactly as they are.

In the routine that lays out the outdoor-unit runs, `pi_odrLn1Y` is the Y of unit 0's run, and the Ys of the other units' runs are derived from it. Several places wrap it in `(int)`: `gi_SndSpPt.Y` for the riser start, `mf` for the label anchor, `mf` for the joints of units 1 and 2, and `OutrRedPos2.Y` for the four-unit reducer. The same value also goes uncast into `_g.DrawLine` and `DXF_Pipe` as `pi_odrLn1Y + gi_OutrBitwn * pi_Outeridx`. That suggests it is already an `int`. Before I touch anything I check its declared type. If it turns out to be a floating type, dropping the cast would either fail to compile on the `Point` fields or change rounding, and I would stop.

Assuming it is an `int`, these casts are no-ops. Operator precedence matters here: in `(int)pi_odrLn1Y + gi_OutrBitwn * (pi_Outeridx - 1)` the cast binds only to `pi_odrLn1Y`, not to the whole sum. Removing it therefore leaves the arithmetic identical. Nothing that was computed in floating point gets truncated at a different step. I leave the `(int)` around the X expressions built from `gi_BiasX - times * gi_OutDrBiasX2` alone. Those probably involve non-integer operands, so that cast really converts and affects rounding. The fact that some casts matter and others do nothing is exactly why the no-op ones are misleading. A reader can't tell which Y values were ever fractional.

The same reasoning applies in the other module. There, `(double)5.24` is the default passed to `Utils.GetDouble` for `Max_RefLeakQuantity`. The literal is already a double, so the cast adds nothing. The comment about the -1 and 0 handling still describes the code correctly and needs no edit. I don't change the `(double)-1` comparison, since the scope is only the redundant casts I've listed.

The risks are small but concrete. The `gi_OutdrNos == 4` branch and the `gi_OutdrNos <= 3` branch both compute Y values, so both must produce the same numbers as before. The ordering note about unit 0 being drawn before unit 3 depends on `gi_SndSpPt` and is not affected. A useful test would render layouts with three and with four outdoor units and compare the joint coordinates, the label positions and the DXF pipe segments against the current output. The reference values would be captured before the edit. A second check would confirm that a missing `Max_RefLeakQuantity` still yields 5.24.